The phone tests for standard runs only check that choosing the battery saver in the pause menu's settings makes the next run open in the battery saver view. Nothing runs that view: no test covers a low-battery warning, its pause buttons, saving from it or discarding from it. A regression there would go unnoticed. The test session should carry on with two more battery saver runs: one on a low battery that is paused and saved, and one that is discarded. The test should confirm the warning is spoken, the right buttons show, and only the saved run reaches the diary.

The shared phone session in StandardRunTests ends the battery saver part early. After the settings choose the battery saver, it discards the current run, goes to the diary page, starts a new run and takes a screen. The test WithoutLocationNoRunStartsADiscardedRunLeavesNoTraceAndTheNextOneSavesBattery then only checks that this screen is the BatterySaverView and that its progress reads "FIND MY LOCATION". How that view behaves once a run is under way is not tested at all.

I want to extend the same session rather than start a new device run. The battery saver choice is already set at that point, and since the session is shared by the class, a second run would mostly repeat setup. Before the first battery saver run I set the battery to 20 and feed fixes from the same helper the earlier runs use. The comment puts this at about half a minute. Then I go back to pause, take a screen, tap battery_saver_save and take a screen. After that I start another run from the fab menu, feed a few fixes, pause, tap battery_saver_discard, open the diary page and take a screen. The comments at the top of the class and above the test need to say "next runs", and I rename the test to NextOnesSaveBattery to match.

The assertions cover a few things. On the battery saver screen before any run, "stop & save" has to be gone, so saving is only offered once there is something to save. On the paused screen, the speech log must contain "Your battery is running low." and both "stop & save" and "discard" must be shown. After the save the app should land on the DiaryView. The final diary screen should show diary_runs with "3 items". That count depends on runs saved earlier in the session, so I need to check that 3 is right. If it is, the saved battery saver run was added and the discarded one was not.

Screen indices shift. The new screens come after the existing index 9, so they land at 10, 11 and 12, and the earlier assertions keep their positions. The fix counts have to be large enough for the warning to fire but small enough for the run to stay short. If the warning timing is tied to elapsed time and not fix count, I may need to adjust the numbers.